In this cmdlet's request-building code, the join-building loop uses names that say nothing about what they hold. The dictionary of per-entity join filters is just called `dictionary`, and the resolved joined-entity name sits in a variable called `text`. The sibling cmdlets are being cleaned up the same way. The code should read clearly, with each name saying what it holds, and its behaviour should stay exactly as it is.

The method declares a `Dictionary<Tuple<string, string>, List<Filter>>` called `dictionary`, then loops over it near the end. For each key it resolves the joined entity from `key.Item2` through `entityAliasToEntityNameDictionary`. If `key.Item2` is a known alias, the real name comes from the map and `otherEntityAlias` keeps the alias. Otherwise `key.Item2` itself is used as the name and `otherEntityAlias` stays null. That resolved name lives in `text`, which tells a reader nothing. I'll rename the dictionary to `joinFilters` and the variable to `otherEntityName`, so it matches the `OtherEntityName` property it feeds and the `otherEntityAlias` local beside it. Both names are local to this method, so only the declaration, the `foreach`, the `TryGetValue` out argument, the fallback assignment and the `Join` initializer need to change.

This is a pure rename. Per the existing comment, nothing in the method adds to the dictionary, so the loop still never runs and `Joins` still goes out empty. I'm not fixing that here, and I'm not touching `JoinType.LeftOuter` or the filter conditions. Nothing new needs testing. The check is that the project compiles with no leftover references to the old names, and that any existing tests of the request still see the same `Condition` and an empty `Joins` array.